The enumeration names used by the rate cost calculation have been renamed in the shared model: the power-factor usage type is now `TouType.PF`, and the max-demand TOU period is now `TouPeriod.SumMax`. The business logic still refers to the old names, so the project no longer builds. The power-factor charge, the power-factor adjustment of billed demand and the demand-rate selection must compile against the new names. They must keep treating power factor and the max-demand period (stored as period 0) exactly as they do now, so calculated bills do not change.

The cost calculation in this file reads the power factor in two places. The power-factor charge pulls it with `sourceBill.GetUsage(TouType.PowerFactor, touPeriod)` and subtracts any existing power-factor cost from the bill total. The power-factor demand adjustment reads the same usage and clamps it to the range 0 to 1. Demand handling also depends on a special TOU period. `CalculateBilledDemand` maps a stored `TOUPeriod` of 0 to `TouPeriod.MaxDemand`. The demand-rate loop matches a `RateDemandTOUPeriod` row with period 0 to that same enum value, counts it as active when `HasTOUandMaxDemand` is set, and skips the plain `DemandRate` branch for it.

The need is a rename, not a change in behaviour. The shared model now names power factor `TouType.PF` and the combined sum/max period `TouPeriod.SumMax`, so every reference here must follow. The files that change alongside this one show the same pattern elsewhere. `TouPeriod.SumOfTouPeriod` also becomes `SumMax`, `TouType.VariableChargeKw` becomes `VariableCharge`, and `ScenarioType` and `PricingModeKind` members get new names too. Both the old max-demand period and the old sum-of-TOU period land on the one `SumMax` name. That means the period-0 slot is used as max for demand and as sum for energy and charges, which fits how `GetCalculatedSumOrMaxOfUsage` treats it elsewhere.

I am substituting the new names directly. I could add obsolete aliases in the enums and leave this code alone, but that keeps two names for one value alive. It also hides the fact that the model now treats max-demand and sum-of-periods as one period. Since the enums are no longer mine to shape from this file, the straight substitution is the clearer path. The existing comments, such as "Stored period 0 stands for the max-demand period", stay correct in meaning, so I leave them as they are.

The edge cases sit in the period-0 handling. The lookup in the demand-rate loop must still find a row stored as 0 when the bill period is `SumMax`, as well as rows whose stored value equals `(int)touPeriod`. If `SumMax` does not have the numeric value that `MaxDemand` had, the cast in `CalculateBilledDemand` and the `x.TOUPeriod == (int)touPeriod` comparison could match different rows than before. I still need to check the enum's values. The `else if (touPeriod != TouPeriod.SumMax)` branch must still keep the flat demand rate off the max-demand period. Otherwise that period would be double charged.

Every other reference to the old member names in the solution must also be updated, or the build stays broken. That includes demand and power-factor calculators, bill extensions and probably UI or reporting code. The `PricingModeKind` renames in the other files are not one-to-one on their face. For example, `RawUtility` and `PresentationRates` both become `UtilityRate`, so those need their own careful review. They do not touch this file, though.

A test should pin down the output for a bill with a power-factor usage value. That means checking that the clamped pF and the power-factor cost are read from the `PF` item. A second test should cover a demand rate with a TOU row stored as period 0 plus `HasTOUandMaxDemand`. It should check that the row is picked for `SumMax`, that billed demand comes from `SumMax` when the stored period is 0, and that the non-TOU demand rate is not applied to that period.